The quick-step automation code for the main view model does not read clearly and probably does not build against the rest of the project. The report type enum and two methods are referred to by unclear names (dje_zNC32RBRV27XPAE2_ejd, ajvj, akwi) instead of the names used elsewhere. The hand-written async state machine is also incomplete as an IAsyncStateMachine. The file should compile, use the same descriptive names as the report and app-sync code, and drop imports it does not need. Quick-step behaviour for emailing reports and refreshing app data must stay the same.

This file drives the quick steps on the main view model. For each step it sets up the SaveAndPrintViewModel with a category index, a report type, and months or a date range. It prepares an email template and then either emails the report on a background Task or refreshes app data when the connector reports AppStatus.Connected. The logic is sound, but the identifiers it depends on are a problem. The report type values are taken from an enum named dje_zNC32RBRV27XPAE2_ejd. The refresh call is AppViewModel.ajvj(). The email call is SaveAndPrintViewModel.akwi(...). I can't tell what those names mean from reading them. The report view model's export switch now uses NWS_Desktop.UI_Objects.Enums.ReportTypes, so this file is out of step with it. It probably fails to compile for that reason alone.

My fix is to point the references at the descriptive names. CongregationFieldServiceSummary, CleaningSchedule, DutiesSchedule and TerritoriesAssigned should come from ReportTypes. The refresh call becomes RefreshAppDataAsync(), and the email call becomes EmailReport(RecipientGroups.EveryoneInReport). Before I settle on them I still need to confirm that AppViewModel and SaveAndPrintViewModel expose members with exactly those names and signatures. RefreshAppDataAsync has to return something awaitable, because the code calls GetAwaiter on it and checks IsCompleted. EmailReport has to accept a RecipientGroups value. I'm choosing to rename the call sites to match the members the rest of the project already uses. Keeping the old names would mean adding aliases or wrapper methods, and that would leave the code just as hard to read.

The nested state machine ends by setting State to -2 and calling Builder.SetResult(). However, it does not implement IAsyncStateMachine.SetStateMachine. The interface requires that member. I'll add it as an explicit interface implementation that forwards to Builder.SetStateMachine(stateMachine), which is the conventional body. The builder needs it when the machine is boxed on the first real suspension. Leaving it out is a compile error, not a runtime quirk.

The usings for NWS_Desktop.Converters and NWS_Desktop.CustomMapItems look unused in this file, so I'll remove them. I'll keep Helpers, Models and UI_Objects.Enums. If the build complains after removing them, something here does depend on them, and I'll restore whichever one is needed.

Behaviour must not move. Several orderings matter and I won't touch them. The category index is set before the report type, because the type is chosen within the category. The month and graph settings follow the type. SendIndividually is set to true for territory assignments before the template is prepared. The template indices stay as they are, (0, 2) for the schedules and (5, 1) for territories. The refresh stays guarded by the Connected check. The suspension and resume paths around awaiter.IsCompleted and State = 1 stay as they are. The renames are meant to be purely nominal.

Other files are changing alongside this one: the ReportTypes rename in the report view model, the MainHeadingIndex values, and the data object renames in the beta report code. The whole project needs to build together. A test should first pin down that the solution compiles. Then, for the duties and territories quick steps, it should check that SelectedReportType ends up as the matching ReportTypes value under the expected category index (6 and 7). It should check that EmailReport receives EveryoneInReport, and that territories run with SendIndividually true. Finally, it should check that RefreshAppDataAsync is called only when AppStatus is Connected.